The repository business component still exposes entry points that nothing in the project calls: a plain Update, a Check that validates and then rolls back, ReloadFromSDT, ForceCommitOnExit, webExecute, and a cleanup override. The user, browser and other security components carry the same kind of unused surface. This makes the classes larger and harder to review, and it suggests operations callers should not rely on. The public surface should shrink to the operations actually in use, such as load, save, insert and insert-or-update, with no change to what those do.

Today the repository component has a full set of entry points. Update copies the row into the working fields with RowToVars30(bcRepository, 1), calls UpdateImpl and returns whether AnyError is zero. Check runs the key lookup with GetKey0J30, picks a mode, and sends insert_Check, update_Check or delete_Check through CONFIRM_0J0. It then closes cursors 6, 4, 2 and 0, calls RollbackDataStores on "repository_bc" and copies the working fields back. getEqualNoModal sets INS or UPD from RcdFound30 before getByPrimaryKey. Beside these are ReloadFromSDT, ForceCommitOnExit (which sets mustCommit), webExecute with empty createObjects and Process, and a cleanup override. That override flushes the buffer, closes the four cursors through CloseOpenCursors, and closes connections only when IsMain.

None of these appear to be reached. Callers persist through InsertOrUpdate, Insert and Save. The Check path in particular is dead weight: it repeats the mode decision that other code already makes, and it ends with a rollback that no caller wants. I am removing these members from the repository component, and I am doing the same in the user, browser and other security components so they stay consistent. The user component's class summary also needs to name "insert or update" in place of "update, check", because its Check and Update go away too.

I could mark the members obsolete and keep them for a release. But these are internal classes of the security API, and a compile-time break is the quickest way to find any hidden caller. So I would rather delete them outright. I also considered keeping Update as a thin wrapper over InsertOrUpdate. That changes what it means, because Update never inserted. Removing it is more honest than silently widening what it does.

The cleanup override needs the most care. Once it is gone, the base class's cleanup runs. I still need to confirm that the base version flushes and releases what this class used to release. That means the open cursors, and the connections when the instance owns its context. The override's comment says connections are closed only when the instance made its own context, and that must not change. I also need to check whether anything else calls CloseOpenCursors. After the insert_Check family is gone, CONFIRM_0J0 may have no callers in this component. In the browser and role components the matching confirm methods are being removed as well, so CONFIRM_0J0 needs the same review. getEqualNoModal goes because it only fed the removed paths. Whether IsConfirmed, nKeyPressed and mustCommit are still read anywhere also needs a look, since their last writers may disappear.

Beyond these classes, I need to search the project for reflective or string-based invocation. Names like "Check", "Update" or "webExecute" could be looked up by name in a dispatcher or a generic business-component wrapper, and the compiler would not catch that. Any interface these classes implement must not require the removed members. Reindex, GetContentInfo and ToString go away in the other components for the same reason, so the same interface check applies there.

For tests, the build itself is the first guard, since any remaining caller fails to compile. Beyond that, a test should pin down three things. Load, Insert, Save and InsertOrUpdate on the repository and user components still give the same rows and the same messages. A missing key still reports PrimaryKeyNotFound on load. Disposing a component that owns its context still closes its connections, while one that shares a context leaves them open.